When a load call in these completion handlers fails, the result check throws and the catch only hides the busy indicator. Processing then continues on an unusable result, and the user never learns the service failed. A failed call should show its error message and stop the handler.

Today each completion handler calls Tools.IsErrorEntity(e.Result) inside a try. A non-"CONTINUE" string is shown and the handler stops. If the check throws, the catch only sets MybusyIndicator.IsBusy to false and execution falls through to the rest of the handler. When the service call itself failed, reading e.Result probably throws, so the handler silently carries on with a bad or null result. In one handler that probably means the null-result path resets the form to an empty bill, which hides the failure from the user.

I'll keep the structure and add a check of e.Error in the catch of both handlers. When it is non-null, I show e.Error.Message through MessageBoxPopUp and return. A throw with no e.Error still continues as before, so other exceptions keep their current behavior. Checking e.Error before touching e.Result would be cleaner, but that is a larger reshuffle. The comment above the check needs updating to match. A test should simulate a failed call, then assert that the message appears, the busy indicator is off, and no further processing (such as the empty-bill reset) runs.